Several Android UI test classes each keep private copies of the same helpers. They reach the server's in-memory store through ServerHost.GetStore(app.Server), collect the texts of a list column, look up the latest notification of a given type for a user, and press the negative button of the alert on top. The copies differ in small ways: one returns a list and another an array, and the names vary (Refuse, Cancel, Store, StoreOf). These helpers belong in the shared test harness, so every test uses one version and new tests do not write their own.

The shared harness class already has ServerUser and SeededUser, and each calls ServerHost.GetStore(Server) inline. It has static Ok and Cancel methods, each with its own copy of the same lock on Dialog.Shown that finds the last showing AlertDialog. Only the button constant differs between them. The test classes add more on top. One keeps StoreOf, Texts returning a List, NotificationOf and Refuse. Another keeps a Store(app) method, its own Cancel and a Texts returning a string array. A third calls GetStore directly and inlines the dialog lookup inside its Confirm.

I'll expose the store as a Store property on the run object, so tests write app.Store. ServerUser, SeededUser and a new Notification(email, type) all go through it. Notification keeps the existing semantics: it takes the last row in the Notifications table whose UserId matches the user's Id and whose ObjectType equals the type, or null if there is none. The user lookup sits inside the predicate, the same as before. Texts becomes a public static helper that returns a List<string>. I pick List over an array because the caller that used List needs no change. The caller that used an array has one Length check, which becomes Count, and its SequenceEqual calls still work. Ok and Cancel collapse into a private Press(DialogButtonType) that runs the same lock and the same last-showing lookup, so their behaviour does not change.

Other approaches were possible. I could have added a static Store(app) helper like the one tests already use. An instance property reads better and sits next to ServerUser. I could also have made Press public, but the one caller that passes a button type, the leave tests' Confirm, can just branch to Ok or Cancel. The small public surface of Ok and Cancel stays as it is.

The callers need updating. I'll delete the private StoreOf, Store, Texts, NotificationOf, Refuse and Cancel copies. Refuse becomes Cancel, and NotificationOf(app, …) becomes app.Notification(…). I'll also check that no leftover local Cancel or Texts in other test files clashes with the shared static names. Test behaviour should stay identical. Nothing new needs testing, but the refactored suites must still pass. The most important check is that the confirm and refuse paths and the notification assertions resolve to the shared helpers.